Withdrawing an approved publish package now always takes the page off production, even when an earlier approved package exists for the same page. Production should fall back to the last approved version instead, and go offline only when nothing approved is left. A few more publish behaviours need fixing and pinning. Packages created by a user who has since been deleted must still show in both package listings. Syncing a single container must work and leave the page content on production unchanged. Syncing a page component that does not exist must give a clear error. A submenu must not be synced on its own, only through its top-level menu.

The current withdraw test syncs a page, adds one package and withdraws it. It then asserts the confirmation message "Paket geri çekildi ve onaysız hale getirildi." and that the page on the production instance has status 0. That only covers the case with no earlier approval. It says nothing about what happens when an older approved package exists, and the withdraw path probably takes the page off production in every case. For an editor that is wrong. Pulling back a bad revision should not make a live page disappear when a good approved revision is right behind it.

I'll rewrite the test as a two-step scenario. I add and approve a first package while the title is still "Geri Çekilen". Then I edit the page through /page/edit with a new title, add a second package and approve it too. Withdrawing the second package must leave production showing the original title. Withdrawing the first package must then set the production status to 0. This pins both branches in one test and keeps the old expectation as the fallback. I keep one prod client for the whole test instead of creating a new one per assertion, because several reads now go to production. I fetch the typeId with /page/getbyid before the edit because the edit body needs it.

The deleted-user case is its own test. I create a user with role 2 through /user/Add. That user adds a package for a new page, and then the admin deletes the user. The package has to appear in the Packages helper for status 0 and in /publish/List?status=0. I check both because they are separate read paths, and either one may drop rows whose owner no longer resolves. My guess is a lookup on the package owner that filters out orphaned packages. That needs a look, and the listing should probably treat a missing owner as empty rather than skip the row.

In the full-sync test I add three small checks. First, I read the container id back from production and call /publish/synccontainer for it. It should return status true, and the banner title should still read "Merhaba", so a container sync must not clear or duplicate the content. Second, /publish/syncpcom with an id of 999999 must answer with the error "İçerik bulunamadı" rather than throw or report success. Third, I create a submenu under "Kurumsal" with parentId set. /publish/syncmenu for that submenu must return status false, and syncing the parent must still succeed. A child synced alone would probably reach production without its parent, so it should be refused.

On the backend the withdraw handler needs to find the latest remaining approved package for the page and send that to production. It should unpublish only when no approved package remains. I also need to check that the restore sends the page fields, such as the title, and not just the component tree, since the test asserts on the title. The deleted-owner listing, the missing-pcom message and the submenu guard each need their own small fix once I trace their handlers.

The tests should pin down the restore to the earlier title, the offline fallback after the last approved package is withdrawn, the orphaned package in both listings, and a container sync that keeps content intact. They should also pin the exact error text for a missing pcom and the false status for a submenu. I am not pinning how the previous version is chosen beyond "the remaining approved one". With only two packages that choice is unambiguous.